Many configuration enums carry extra names that Core (110) uses, such as CellFormatTypes.Date, JustificationTypes.Left and the PriraTor* file types. These were given new numeric values of their own, even where the name plainly means a member that already exists. As a result, a value written or compared under the Core name does not match the member it stands for: code that checks for DateFormat, for example, never sees a Date. Where a Core name means an existing member, both names should carry the same value. Names with no existing counterpart should stay as they are.

Across these models, each enum has a block commented "Names Core (110) uses; new members." Most of those members get fresh numbers after the original ones: CellFormatTypes.Date is 9 while DateFormat is 5, EmailAuthenticationTypes.Plain is 10 while PlainAuthentication exists, and JustificationTypes.Left is 8192 while LeftJustified exists. So any value that arrives under one of those Core names is a distinct value. A switch, comparison, lookup table or numeric serialisation keyed on the original member treats it as unknown and probably falls through to a default branch.

The cause is that every Core name was treated as a new concept, when many are really spellings of concepts the enum already has. The file already shows the right pattern in a few places, such as Unknown = Undefined, GIF = Gif, Title = TitleCase and XML = XmlFile. I will extend that pattern: wherever a Core name means an existing member, it becomes an alias of that member. Examples are Custom_Area = ExpandToCustom, Bmp_BMP = Bmp, Binarise = ToBitonal, Bottom = BottomJustified and Access2007 = Access. Several aliases can point at one target, for example FAX and Fax both at FaxDeskew, and Full, EntirePage and WholePage all at ExpandToWholePage. I am not adding a translation layer at the Core boundary. It would duplicate knowledge the enum can hold itself, and every caller would have to remember to use it.

I have to judge each name rather than alias everything. NotSet, General, String, Smart, Pcx, AppendIfAttachment, Pause and similar names have no existing equivalent, so they keep their own numbers. That leaves gaps in the numbering, which is harmless. In the flags enums (JustificationTypes, and the separation types that start at 32 and 64), an alias takes its target's single bit. The genuinely new members such as JustifyLeftTop = 512 keep distinct bits, so combining flags still behaves.

Aliasing has side effects I need to check elsewhere. Two names with one value means Enum.ToString and GetName may return either name for that value. Anything that writes configuration by name could therefore start emitting the Core spelling. Parsing stays fine, because both names parse to the same value. Any switch that already has separate case labels for an alias and its target will stop compiling because of duplicate labels. Dictionaries keyed by these enums, or code that enumerates Enum.GetValues expecting unique entries, may behave differently. I also need to check stored configuration or databases that persisted the old numeric values of the Core names. Such a value would now decode to nothing, or to an unrelated member, so a migration or a fallback mapping may be needed. The same treatment is being applied in parallel to the connector SDK editor and validation enums, the render types and several Kfi manager enums. Those should be kept consistent with this file.

One spot needs a closer look. In the image file type enum, PDF aliases Pdf while Pdf itself is declared as 19 in the Core block. I am aliasing the names around it, for example PDFTS = PdfTextSearchable and TIF = Tiff, but that pairing itself may deserve a separate review.

Tests should pin down, for a representative set across the enums, that each alias has exactly the underlying value of its target. Examples are CellFormatTypes.Date with DateFormat, DeskewTypes.Fax with FaxDeskew, the PriraTor* types with their file kinds, and LogTypes.Both with LogToScreenAndFile. Tests should also check that parsing a Core name yields a value equal to the original member. A further check should confirm that the members left with their own numbers still do not collide with any existing value.